Several product setup flows, including the Dratedex sound system flow, refer to setup phases through names built on the fragments "CreatsolleDex" and "ConfigursolleDex", for example ConnectedAudioCreatsolleDexPhase and ConnectedAudioConfigursolleDexWithAccountPhase. It is unclear what these fragments mean. The phases are really about creating and configuring the product, so these names make the flow definitions hard to read, search and review. The phase types and the phase components they map to should carry names that plainly say "create product" and "configure product", consistently across every flow. The order of each flow and which component handles each phase must not change.

This flow definition builds PhaseFlowMapping from an ordered list passed to CreatePhaseRelations. It then fills PhaseToComponentMapping phase by phase. Three entries use the odd fragments. ConnectedAudioCreatsolleDexPhase maps to ConnectedAudioPhases.CreatsolleDexPhase(). ConnectedAudioConfigursolleDexAndAddToCloudPhase maps to ConfigursolleDexPhase(), a factory without the cloud suffix. ConnectedAudioConfigursolleDexWithAccountPhase maps to ConfigursolleDexWithAccountPhase(). From where these phases sit and from their neighbours, they plainly create the product, configure it for the cloud, and configure it again once it is tied to an account. The names just don't say so.

The problem is purely naming. The same garbled identifiers live in shared places: ProductSetupPhaseTypes and ConnectedAudioPhases. So every flow that uses them repeats the confusion. The generic non-Chromecast flow, the Jalnoro Shape flow and the V22 flow all use them. V22 also has its own ConfigursolleDex and ConfigursolleDexWithAccount phase types, and it maps FindNearbyProducts to CreatsolleDexPhase(). I want one consistent vocabulary: CreateProduct, ConfigureProduct and ConfigureProductWithAccount, each used both in the phase type names and in the factory methods.

I could add readable aliases next to the old members, or mark the old ones obsolete and forward them. That would leave two spellings in use for some time. It would also mean readers still meet the old fragment in the flows. A straight rename of the members, plus every reference to them, is cleaner. The compiler flags any reference I miss, so nothing can quietly keep the old spelling. I keep everything else in this file as it is: the list order, the pairing of each phase with its component, and the comments about add-to-account and the DRATEDEX2 finalize component. The AndAddToCloud phase keeps mapping to the plain configure factory, exactly as it does now.

The risky edge is whether these phase type names show up anywhere outside code. If ProductSetupPhaseTypes values are strings built from member names, or are found by nameof or reflection, a rename could change stored setup progress, analytics events, localisation keys or routing. I need to check how those values are defined and consumed before renaming. If a value is persisted, I keep the underlying value and rename only the identifier. Beyond the four flow definitions, I also need to update the declarations in ProductSetupPhaseTypes and ConnectedAudioPhases, any component classes named after the old fragments, and any tests or docs that mention them. Searching the whole project for both fragments should come up empty afterwards.

Tests should fix behaviour, not spelling. For each affected flow, a test should check the ordered phase sequence from PhaseFlowMapping. It should also check, for each phase, which component PhaseToComponentMapping resolves to. The create, configure and configure-with-account phases are the key ones, along with the add-to-account phase that sits between the two configure phases. For V22, the test should check that FindNearbyProducts still resolves to the create-product component. It should also confirm that Done still has no component in that constructor. If phase values are serialized anywhere, a test that the stored value did not change would guard against breaking users who are partway through setup.